The shared state enums have been consolidated into one vocabulary. Statuses, error codes, online tags, column states and database types now use single names such as "Succeed", "Add"/"Update" and "Changed"/"UnChanged". This group add/edit control still uses the old per-screen names (ADD, Success, C1/C2, unChange/Change, DBType.Account), so it no longer lines up with the rest of the client. Please bring it onto the common names. Newly created and edited groups must be tagged the same way as groups created from other dialogs, and the page's database key must point at the same local store the other windows use.

When the control builds a new group from the add model, it currently stamps it with Status ADD, LocalState Success and Tag C1. On edit, it compares MaxPrice and Pause against their backups and sets MaxPriceTag and PauseTag to unChange or Change. Any record whose Tag is not C1 is turned into C2, the update marker. Validation only overwrites LocalState when GroupValue.Validate returns something other than Success. When the page loads, it builds a DBKey with DBType.Account and the current user's AccountID before loading plans. The other windows are moving to the consolidated names. The batch group dialog sets new groups to Status None, LocalState Succeed and Tag OnlineType.Add, sets new plans to Status None and Tag OnlineType.Add, and it keys its database with DBType.Melrorix. This control is now the odd one out, and it probably refers to members the enums no longer carry.

The fix is a mapping, not a logic change. C1 means "not yet uploaded", so it becomes OnlineType.Add, and C2 becomes OnlineType.Update. Success becomes Succeed, unChange and Change become UnChanged and Changed, and DBType.Account becomes DBType.Melrorix. I could keep a group-specific status for new rows, as the old ADD did. But the sibling dialog already drops its per-entity "new" statuses, GroupNew and PlanNew, in favour of StatusAll.None and relies on Tag Add to mark pending inserts. So I set Status to None here too. That way every new group looks the same no matter which screen created it, and any sync code that treats new groups specially sees the same values from every screen.

The conditions themselves must keep their shape. A group still tagged Add stays Add through an edit. Everything else becomes Update. The per-column tags still hinge on Equals against the backup values, so a value edited and then set back to its stored value counts as UnChanged. LocalState is still written only when validation fails. Since Validate's success value is now Succeed, the comparison has to use Succeed, otherwise every valid group would have its state overwritten. Whatever consumes these values, such as the upload step and any code still checking for ADD or C1, needs a look so nothing is left expecting the old members.

Tests should pin down the following. A freshly added group gets Status None, LocalState Succeed and Tag Add. Editing a group tagged Add leaves it Add, while editing an already uploaded group yields Update. MaxPriceTag and PauseTag come out Changed only when the value differs from its backup. A failing validation result replaces LocalState, and a passing one leaves it alone. The page's DBKey uses DBType.Melrorix with the current AccountID, so plan lookups hit the same store as the other dialogs.